The printer driver installer misbehaves in two ways. A 32-bit wizard on 64-bit Windows picks the 32-bit file set. Restarting the print spooler fails when the spooler is already stopped. The wizard should follow the Windows bitness and should restart the spooler whatever its current state.

Is64BitOS currently returns IntPtr.Size == 8. That measures the process, not Windows, and its own summary admits a 32-bit process on 64-bit Windows gets false. Installers such as the Kiaro one branch on it to choose their required files, so a 32-bit wizard on 64-bit Windows takes the 32-bit list. I'll return Environment.Is64BitOperatingSystem instead of probing for WOW64 by hand. Then I'll fix the doc comment and the Kiaro constructor comment that describe the process-bitness behaviour.

The restart routine calls service.Stop() unconditionally, and Stop throws when the spooler is already stopped. I'll only stop and wait when Status isn't Stopped, then start and wait for Running as before. Other states, such as a pending transition, still go through Stop as they do today. A test should check that a stopped spooler ends Running without an exception. Separately, the StoppedSpoolerCopy helpers should start the spooler again in a finally block so a failed copy doesn't leave it down.